Choosing Korean on the title screen with no network makes the asset bundle download fail and throws an exception. The game should instead quietly fall back to English: the setting, the saved config and the menu label should all end up as English.

Today, when the WWW download in the bundle-loading coroutine reports an error, it calls setToDefaultLanguage() and then throws. That exception escapes the coroutine, and the language selection flow in TitleManager gets no clean outcome. I want to log the error with Debug.LogError and yield break, so the caller continues normally. After seq_loadAssetBundle returns, the caller checks Caching.IsVersionCached(url, cBundleVersion). If the bundle isn't cached, it resets selected to ECfgLanguage.English, and the usual English path then applies. This is better than catching the exception upstream, and better than trusting the earlier default reset alone, because the cache check covers every way the download can fail.

The test starts a fresh data dir and uses EngineHost.FailDownloads to make downloads fail. It then walks the menu to Korean and waits. It should pin down three things: SequenceData's language is EN, SaveDataManager.config_data.mLanguage is stored as EN, and the menu line reads "LANGUAGE: English". It should also check that no "Exception" appears in the output. EngineHost.FailDownloads may need adding in the test harness.